Tidy the monitor code in LanroVel.Monitor. Two connection checks store the result of GetConnection in a one-use local with a misleading name, and one continuation computes an elapsed time it never uses. Behaviour must not change. This belongs to a wider renaming and readability pass.

In the monitor, both the periodic connection check on cmd and the one on currCmd do the same thing. Each puts the result of GetConnection() into a local called NoError and then branches on it once. The name suggests an error flag, not "device is connected". Nothing else reads it, so I will test the call directly in the if. GetConnection runs exactly once either way, so any side effects and the order of calls stay as they are. In the config task's ContinueWith, the local a holds configSW.Elapsed.TotalSeconds and is never read. I will drop it. Reading Elapsed has no side effect on the stopwatch.

I am not adding a constant or a helper here. The change is only about clarity, in step with the renames in the other forms, such as tmp to percent and FormWindowState to ShowOrClose. No test covers these lines directly. Existing connect and config behaviour should still pass as before: the configSuccess condition stays exactly as it is.